The slot helpers in EAPCommon call getSlotTime and getSlotTime24h with bare 0 and 1 to pick a slot's start or end time. A reader has to guess which number means which, and a swapped literal would silently produce wrong time ranges or sort order. I want these calls to say plainly whether they ask for the beginning or the end of a slot, with no change in behavior.

Today getSlotTimeRange24h and getSlotTimeRange12h build a range by calling the time getters with 0 for the start and 1 for the end. The nested comparer's Compare method orders slots by calling getSlotTime with 0 on both sides. Those literals carry the meaning of the whole method, and nothing beside them explains it. The eapstructs namespace has a SlotType enum with Beginning and Ending members. I want to use that, casting to int, so the names carry the meaning at each call site. I am assuming Beginning is 0 and Ending is 1. That still needs a look in eapstructs before I commit, because if the values differ the casts would swap start and end and flip the sort.

I am keeping the getters' int parameter rather than changing it to SlotType. Other callers probably pass ints, and changing the signature would reach into code I'm not touching now. The casts are a bit noisy, but the change stays local. The file needs a using directive for com.zentevik.velvatix.eap.eapstructs.

A test should pin down that both range strings for a known slot give the same start and end times as before, in both formats. It should also check that the comparer still sorts slots by their start time.